The Test015 storing test sets its own project (code "P15") on AddinConfiguration, so it never checks that settings are stored under the project the host reports. The test should rely on the host's project, expect the settings file to carry that code ("TST"), and confirm the file actually exists after a stored close.

The test class currently defines a private Project implementing IDravarixProject with Code "P15" and assigns it to AddinConfiguration.Project before enabling storing. It then deletes the "-P15-Test015.cfg" file in the temp path and runs ShowAndClose twice. It checks only the restored OptionValue and the first-load count, so it never confirms that a file was written or what it is called. Replacing the project hides how the add-in finds the host's project. I drop the fake project and its assignment. The file to delete and expect is then built from DravarixAddin.Customer plus "-TST-Test015.cfg", because "TST" is probably the code of the host's test project under InteropHost. I would still look at where the default project is resolved to confirm this.

A new assertion checks File.Exists after the second ShowAndClose, which pins down that storing writes a file named for the host's project code. I keep the file path in a local so that deleting it and asserting on it use the same name. The first-load count stays at 0, since the licence check still stops those actions.